The box type in the CloudWorx interface is hard to read and maintain. Its property getters and the methods that build a box from bounds or scale one go through chains of throwaway temporaries (rhs_1, lhs_1, rhs_0, lhs_0, result2) and assign fields one at a time on an uninitialised struct. The class summary also has a typo, "Right-.angle". I want this code to read plainly and match the tidier style going into the quaternion and rigid-transform types, while keeping every result exactly as it is today. Callers depend on these values, so nothing observable may change.

Today the Center getter builds a CwDouble3D from the midpoints of Min and Max, stores it in a local, and returns the local. Size does the same with the per-axis differences. Diagonal copies Size into a local and then returns its Length. Two methods end by computing minX through maxZ in loops and then creating two CwDouble3D values. They copy each into a second variable, declare an unassigned CwBox3D, assign Min and Max separately, and return it. The scaling method does the same: it returns an empty default box when p_scale is zero or negative, returns p_a unchanged when p_scale is exactly 1.0, and otherwise multiplies every component of Min and Max by the scale.

Nothing here is wrong arithmetically. The problem is noise. The rhs/lhs naming also invites misreading, because rhs holds Max and lhs holds Min, and they are declared in the reverse of the order in which they are later assigned. That makes it easy to swap them on an edit. The quaternion and rigid-transform types are getting the same treatment, with single-expression returns and no redundant ternaries, so this file should follow suit.

I'll have each getter return its expression directly. The two bound-building methods and the scaling method will return a box constructed from Min and Max in one call. In the scaling method I'll name the intermediates min and max and compute Min first, so the order matches the argument order. Field-by-field assignment on the struct would keep the existing shape, but it hides the pairing and keeps the unassigned-local pattern. A constructor call makes the Min-then-Max order explicit at the call site. The empty-box branch becomes a plain return of new CwBox3D(), which is the same default value as before. I'll also fix the summary typo.

The main thing to verify is that a CwBox3D constructor taking two CwDouble3D values exists and assigns them to Min and Max, in that order, with no other logic such as reordering or validation. If it normalises or swaps components, a box with Min greater than Max would come out differently than the direct field assignment produced, and that would break the no-behaviour-change goal. I still need to look at that constructor. The p_scale guards stay as they are: the non-positive check and the exact 1.0 shortcut return the same values as now. Diagonal calls Size, which is recomputed on access as before, so its value is unchanged.

No other code should need edits, since no public signatures change. The sibling files use the same pattern, and the quaternion Rotate, Compare and hash rewrites are happening alongside, so I'll keep the style consistent across them rather than leave this file half-converted.

A test should fix the outputs that matter. Center and Size for a known box should give the exact midpoints and extents, and Diagonal should equal Size.Length. The bound-building methods, given a set of points, should return Min and Max with the right components and not swapped. The scaling method should return the default box for 0 and for a negative scale, return the identical box for 1.0, and scale Min and Max componentwise for something like 2.0. Exact equality is appropriate, since the arithmetic expressions are unchanged.